In the method that writes a settings file into the build folder, the local holding the target path is called `devName`, a leftover that tells a reader nothing. It should be renamed so the method says what it writes. Behaviour and timestamps must stay as they are, because this is a readability cleanup only.

The method combines `buildDir` (with an optional `subDir`) and `projectNameWithExt` into a path and keeps it in `devName`. It creates the folder if it is missing. It then uses `FilesAreEqual_Hash` against `content` and writes the file with `File.WriteAllText` only when the hash differs, so unchanged settings files keep their timestamps. The name `devName` looks like a developer-menu or device name, not the path of the file being written, and that makes the method harder to follow. I am renaming it to `configFile`, which matches what it holds. This fits the other naming cleanups being made in this pass, such as `mains1`, `pp`, `aria` and `arrayList`.

The local is used in three places: the assignment, the `FileInfo` passed to the hash check, and the write. All three must change together, and nothing outside the method sees it. I am not changing the logic, so the existing behaviour stays as it is. A test only needs to confirm that an identical file is not rewritten and a changed one is.